The Postgres analytics query engine reports a filtered query's total count wrongly. Results are paged over interface groups, but TotalCount is only the number of rows on the current page, so clients can't tell how many groups match overall. TotalCount should reflect every matching interface group, whatever Limit and Offset are, so pagination works.

Right now the Postgres engine builds the grouped query with its filters, adds GROUP BY interface_id and name, sorts by messages_total, applies LIMIT and OFFSET, then sets TotalCount to rows.Count. That number can never exceed the limit, and on later pages it's just whatever is left. I'll run a separate count over the same filtered, grouped SQL before the paging is added: wrap the GROUP BY query as a subquery and COUNT(*) over it. Adding a window COUNT(*) OVER () to the paged query is the other option, but on an offset past the end it returns no rows and so no total. Npgsql parameters can't belong to two commands, so the count command gets cloned copies of the filter parameters. The limit and offset parameters also go along, unused, which should be harmless.

Both queries run on the same connection, one after the other. The SQLite engine gets the same fix, but it counts only groups that pass its k-anonymity HAVING threshold. I still need to check whether the Postgres path applies any similar filtering, because otherwise the two totals would disagree. Tests should cover a Limit smaller than the number of groups, an Offset past the end (total stays the same, rows empty), and filters like validationStatus being honoured in the count.